The player's typed commands cannot trigger the app's coupon request. A test has to reach into scene objects and start the coroutine by hand. I want a typed command that asks for a coupon of a given type, the way the app's own scene does. It should run with the real tracked target, so that scripts and tests can exercise the coupon flow.

Run accepts UnitySendMessage-style lines plus see, lose, touch, click, wait and scene. Nothing in it reaches ConnectServer.requestPost, so the test currently finds SelbeNixInit and starts the coroutine itself, passing null as the trackable. That is not how the app calls it. The app's loader on MainCamera, AdLoaderBehaviour, holds mTrackable. I'll add a "coupon" case that looks up the loader, parses rest as a ConnectServer.Type and starts requestPost on that loader with loader.mTrackable. That mirrors the scene's own scripts better than reusing SelbeNixInit. An unknown type name should throw FormatException, because Program already turns that into "not a command". I check Enum.IsDefined first so that a numeric string isn't accepted silently. I also want to confirm what happens if MainCamera is missing, which would probably throw a NullReferenceException.

The test moves to Run("coupon WhenClickBtn"). It should pin the single POST body, the "request success" log and the returned-data log. A following "coupon WhenTrackerFound" must not post a second request. I'll update the Run summary to list the new command.